The alias members in the line-style and marker-type enums in Navigator6000 are crammed onto one line each. That makes them hard to read, hard to diff and hard to comment. Each alias should sit on its own line, matching the primary members, with no change to any value.

Right now the line-style enum declares Solid, Dot and Dash one per line. Its compatibility aliases (Line_Solid, Line_Dot, Dotted, Line_Dash, Dashed) then follow as a single comma-separated line. MarkerType does the same with Marker_None, Marker_Box, Marker_Diamond and Marker_Triangle. It works, but it is inconsistent with the rest of each enum. Any future edit to one alias shows up as a change to the whole line. I'll split each alias onto its own line and keep the exact assignments and the trailing comma. Every name still maps to the same underlying member, so values and names do not change.

This is purely a layout change. Callers, serialization and switch statements see identical constants, so nothing elsewhere should need to change because of it. If anything, a test only needs to confirm that each alias still equals its primary member, for example Dashed equals Dash and Marker_Box equals Square. Enum.GetNames ordering is not worth pinning.